Spell targeting across the effects, Hypnosis included, decides whether an enemy is dead by comparing its State against a bare 4, and the doc comments repeat "state 4". That is hard to read and fragile if state values change. The checks and their comments should say plainly that they mean the death state.

Right now StartHypno scans enemyList for the first enemy whose span covers the beam's current position. It skips one if ability.invisible is set or State equals 4. The summary comment also says "not in state 4". Nothing says that 4 means dead, and the same literal appears in Poison, Transformation, Freeze, BladeDance, Lightning, FireBall and SummonGuardian. I'll compare against Person.DEATH and call it DEATH in the comments instead. A new constant local to Hypnosis would leave the other spells on their own copies of 4.

This is naming only, so behaviour should stay the same. That holds as long as Person.DEATH is 4, which I still need to confirm in Person. The beam's other conditions stay as they are: the position bounds, the pos - 0.5f back check and the give-up length of 160. A test should check that a dead enemy is still passed over and that a live, visible one in range is still picked.